When the article info form switches into its locked state (for example while a request is running or when the program is flagged as unusable), every "display" button beside the grids is supposed to go grey. The material display button never does. It stays clickable while the rest of the form is locked, so a user can open material details in the middle of an operation. The review display button is handled twice instead. This file also needs to keep compiling while the form and data-table members are being given clearer names across the project.

The enable/disable block reads one boolean, flg, and applies it across the form. The find buttons (btnRsnFnd, btnRvwFnd, btnMatFnd) get flg directly. The display buttons follow a different pattern: they are only switched off, through `if (!flg) ... .Enabled = flg`, and never switched on here. They are probably turned back on elsewhere once a row is chosen. The pairs run reason display then find, review display then find, and material display then find. The third pair, though, repeats the review display line where the material display button belongs. So on a lock the review button is disabled twice and btnMatDsp is left as it was. That slip is the whole bug.

The fix is to point that third guarded line at btnMatDsp, in the same one-way `if (!flg)` form as its siblings. I could make all the display buttons follow flg both ways, the way the find buttons and grids do. That would turn display buttons on with nothing selected, though, and would override whatever logic enables them on selection. So I keep the existing asymmetry. The material button just needs to behave like the other display buttons, and the line after it, btnMatFnd, already gets flg.

The same file needs a handful of renames. Across the project, terse member names are being replaced: the user-table code now uses ItemTables and Conversions, and the user change button is now UserChangeButton. In this file that means lblPagChrCod becomes PageCharCodeLabel in the colour loop, btnRvwDsp becomes ReviewDisplayButton, CategoryTableData.oItm becomes Items, and the error entry's cRsn becomes Reason. I still need to confirm that the form and table declarations really carry those new names. If they don't, this file won't build. I also need to search for any remaining uses of the old names in other files. cSub and the oErr dictionary keep their names here, so the tooltip still reads subject plus reason, only through the renamed field.

Some behaviour has to stay exactly as it is. btnCtgSav2 is enabled when the category table has more than one key and flg is true. Only the member name changes, not the `> 1` test, and not the non-short-circuit `&`, which is harmless here because both sides are cheap. The "使用不可" label, its red foreground and its yellow background stay unchanged. The tooltip's lookup key "プログラム使用不可" also stays, so if that entry were missing the lookup would fail just as it does today.

One edge case: btnMatDsp might already be disabled when flg is false, and setting it false again is a no-op. When flg is true, the line does nothing at all. That matches how btnArtFnd2 and btnRsnDsp are treated, so a reload that passes true won't suddenly light up the material button without a selection.

A test should drive this routine with flg false and check that btnRsnDsp, the review display button and btnMatDsp are all disabled. It should then enable btnMatDsp by hand, call the routine with flg true, and check that btnMatDsp is still enabled while btnMatFnd follows flg. A second check should fill the category table with one key and then two, and confirm that btnCtgSav2 turns on only for two keys with flg true. A third should confirm that the unusable-state tooltip on lblUse2 is the entry's subject joined to its reason.